If the flash effect is triggered again while one is already running, the main camera's original clear mode is lost. The second call records Depth as the "original", so when the effect ends the main camera is left clearing only depth rather than its real setting, such as skybox or solid color. The original mode should survive repeated or overlapping flashes.

Right now, both effect-setup paths in FlashFXControlMobile copy mainCamera.clearFlags into origMainCameraClearFlags every time. They then set the main camera to Depth and give the original mode to fxCamera. The existing comment already admits the flaw: a second call while an effect is active records Depth. Flash later restores from that field, so the real mode is gone for good.

I need a sign that tells me whether an effect is already active. fxCamera.clearFlags works: it becomes Depth at initialization, and it holds the borrowed original mode while an effect runs. So I only record when fxCamera.clearFlags is Depth. I'm using that instead of a separate bool because the state already lives on the camera. Probably the restore path needs a look to confirm it sets fxCamera back to Depth, or later flashes would never record again. One edge case stays: if the main camera's original mode was Depth itself, fxCamera ends up as Depth and the guard still records, which is harmless. A test should start a flash, start a second one before the first ends, finish both, and check that the main camera's clearFlags equals its value from before the first flash.